At game over, the share and play buttons become clickable on the very first frame, while the Everyplay recording keeps running for additionalRecordingTime. A player can then share or replay an unfinished video. The buttons should stay locked until the recording has stopped.

In EveryplayManager's Update, the game-over branch fires on the first frame that __gameover flips from false to true. When __user_recording_enabled is set, it makes EveryplayShareButton and the play button interactable right away. The recording is not stopped at that point; it runs on for additionalRecordingTime. So the UI offers sharing or replay of a recording that is still in progress. I'll also require !isRecording on that branch. The buttons then open immediately only when nothing is recording. Otherwise onGameover, which runs after the extra time, opens them. That path probably already sets interactable, but I still need to check. I'm choosing this over disabling the buttons elsewhere because it keeps a single early-open point, and I'll update the comment above the branch to match.

The services test has to change too. One frame after setting __gameover, it should assert that neither share nor play is interactable while Everyplay.isRecording is still true. After Loop.Run(1.1f), recording should have stopped and both buttons should be interactable. The existing checks on recordingsMade and the score_text metadata stay as they are.